When a user retries a login to a recorder they have already connected to, and the login is refused (for example, wrong password or the default admin password), the app must not change the password it keeps for that device. A failed attempt should leave the remembered credentials exactly as they were. Today no test makes sure of this.

The login-refusal test starts the app with a recorder and then goes straight to the "select other device" screen. It walks through each refusal: empty password, the default admin password, a wrong password, an unreachable address, and missing services. Because the app has never connected before, no stored device record exists for that IP. So the test cannot tell whether a refused login overwrites a saved password. That is the regression I want to guard against.

I will first call app.ConnectToRecorder so a record is stored, then tap "Disconnect". Next I read the stored password through IStoredDevicesService.GetDeviceByIpAddress(ip, false). After the three credential refusals I check that the password is unchanged. I put the check before the unreachable-address and missing-services cases, because those concern reachability, not credentials. If the stored password does change, the fix probably belongs in the login flow: it should save credentials only after a successful login. That flow still needs a look.